Removing a product from the cart list in ConsultadorProductos goes wrong. The wrong entry can be dropped from the products to invoice, or the removal can fail outright, and the cart count keeps the removed item. Deleting a line should remove exactly that product from both lists.

Right now `EliminarElementoEnListaProductos` looks up the line's title text in `CantidadProductosEnCarrito`. It uses that position to `RemoveAt` from `ListaProductosFactura`, then calls `Remove` with the title text on `CantidadProductosEnCarrito`. The new code removes an `ARTCLAVE` from `CantidadProductosEnCarrito`, so that list probably holds article keys, not display text. If so, `IndexOf` returns -1 and `RemoveAt(-1)` throws. The later `Remove` is never reached, so the count stays the same. Even when an index is found, the two lists aren't guaranteed to share an order.

I'll find the entry in `ListaProductosFactura` whose `DESCRIPCION` equals the title text. I read its `ARTCLAVE` to remove from the cart list, and only then call `RemoveAt`. Because the title must match `DESCRIPCION` exactly, I still need to confirm that is what the title shows.

If two entries share a description, `FindIndex` picks the first. If none matches, the index is -1 and indexing with it would throw.

A test should add products to the cart, delete one line, and check two things: the cart count drops by one, and the remaining partidas are the others.